The star bonus dialog currently does two jobs. It shows the player's stars against the next reward, and it also claims that reward itself, granting items, saving and recording the claimed row. Claiming a star reward should happen in one place only, so it cannot be triggered through this dialog apart from the main claim flow. The dialog should become a display of progress and nothing more.

Today `StarsBonusMgr` has its own `Open`, which calls `base.Open()` and then `SetUp`. It declares this without `override`, so it only hides the `BaseDialog` method and runs only when a caller holds the concrete type. `Receive` looks up `NextReward`, returns early if there is none or the total is below `next.Amount`, and otherwise does the whole claim. It adds each `ItemDic` entry to the player, saves, writes the row id to the "StarsBonus" PlayerPrefs key, finds `BonusDialog` under "PlatformPay" by name, and refreshes. A second, self-contained route to the same grant is easy to reach by name and drifts from the main flow. I am removing `Receive` rather than patching its checks. I am also dropping the hiding `Open`, since it is inconsistent with how `BaseDialog` is opened.

`SetUp` stays as the single thing this class does. It sets `IsStarsEnough` on `DynamicButtonMgr` and writes `starLabel` as "total/amount", or just the total once no row is left. With `Open` gone, something else probably has to call `SetUp` when the dialog appears. Any button or command that pointed at `Receive` needs a look too. A test should pin that the label and the enough flag still follow the stars and the stored row. It should also check that this dialog offers no way to claim.